Several list-page test classes each carry their own copy of the same regular expressions: one to pull the data rows and cells out of a list page's grid, and another to find a column header's sort link. The copies are starting to drift, and the sort-link pattern only checks that the field name appears somewhere in the link, so a header for a different column whose link happens to contain that text could be picked instead. The tests should share one way to read grid rows and one way to get the sort link for exactly the named field.

In this class, the Rows helper finds each `<tr>` carrying an onmouseover attribute and collects the text of every `<div>` inside it, giving Id|DateTime|Script|User|Action|Table|Field per row. Ids builds on it. The DateTime sort test finds its link with `All("ew_Sort\(event,'([^']*DateTime[^']*)'")(0)`. CusViewUsersListTests and CurrencyListTests repeat the same row regex with small variations: one joins the cells with "|", the other takes only the second div. Each also repeats the sort pattern with its own field name.

The sort pattern is too loose. It matches any ew_Sort call whose quoted argument contains the field name anywhere, and it takes the first such match. That is fine while no other column's link happens to contain "DateTime" or "ISO_Name", but it is an accident waiting to happen. It also does not prove that the link really sorts by that field. A better anchor is the `order=` query parameter followed by `&amp;`. The pattern runs against the raw body, where the ampersand is still encoded, and `All` decodes the captured group afterwards, so the URL handed to `b.Get` comes out plain. The field name is concatenated into the pattern without escaping. That is acceptable for names like DateTime, FullName and ISO_Name, but a field containing regex metacharacters would need escaping later.

So I want both operations on Response itself: a method that returns every data row as a string array of cells, and a method that returns the sort URL for a given field. Each test class then drops its `System.Text.RegularExpressions` import and its private regex. The other two classes keep small adapters on top of the shared rows helper, joining the cells or picking cell 1, so their assertions stay as they are. I prefer putting this on Response over adding a shared test base class, because `All` already lives there and the helpers need only Body.

In this file, Rows disappears and I call the shared method wherever a row is inspected. I keep a comment naming the column order, because index 1 for the date and index 0 for the Id depend on it. Ids stays as a thin wrapper. The anchored pattern relies on `order=` being followed by another parameter. The Currency test asserts that the link ends with `ordertype=ASC`, which is consistent with `order` coming first. A header whose only parameter is `order` would not match, and indexing `(0)` would then throw rather than silently pick something else. I accept that as a clear failure.

The existing tests should pin this down without new cases. The first row's seven cells and row 7's trailing "login", "&nbsp;", "&nbsp;" check that cell extraction is unchanged. The DateTime sort running ascending over 45 rows, then reversing, checks that the right link is found. The Currency ASC/DESC suffix checks confirm the decoded URLs.